When a query in clsDataStore fails partway through, the connection it opened for that call is left open and remains in the field. The next call then runs against that leftover connection. Any call that opens its own connection should always close and release it, whether the call succeeds or throws.

Right now, when the method owns the connection, it closes and disposes it only after adapter.Fill(table) succeeds and just before it returns the table. If Fill or the command setup throws, control goes to the catch and then the finally. The finally disposes the adapter and the command and clears the queued parameters, but it never touches the connection. So the owned connection stays open, connection is not set to null, and the next call inherits it.

The fix is to move the ownsConnection block into the finally, next to the adapter and command cleanup that already runs on both paths. This also keeps the success path to a single close. I need to confirm that connection is non-null whenever ownsConnection is true before anything can throw. If opening the connection can itself fail after ownsConnection is set, the Close call would throw from the finally. A test should force Fill to fail and check that the following call opens a fresh connection.